The previous-article and next-article lookups in the mobile publishing code use a loop counter named just `num`. That name hides what the value is and makes the page-crossing logic hard to follow. The code should read clearly, with its behaviour left exactly as it is.

Both property getters start from the article's NumberOnPage. The previous lookup starts at NumberOnPage - 2 and the next lookup starts at NumberOnPage itself. Each then walks through MobilePageInfo. If the index falls below zero, it steps to PreviousPage and uses that page's last article index, Articles.Count - 1. If the index reaches or passes Articles.Count, it steps to NextPage and resets the index to 0. Either way it returns null when it runs out of pages, and otherwise returns the article from page.GetArticle. The variable `num` always holds an index into a page's article list, so I am renaming it to `articleIndex`.

I am not pulling the two loops into one shared helper. Their boundary rules differ, and this is meant to be a pure rename. The same kind of clarity renames are going in elsewhere, such as the padding count, the misspelled StringBuilder name and the compressor's fragment variables.

The offsets, the comparisons, the null returns and the empty-page handling all stay as they are. Existing tests that cover moving across page boundaries and reaching the first or last page should still pass unchanged.